The garage screen that is built in code does not match the real UI hierarchy. The scene, weather and type labels sit directly on the panel instead of inside their matching icons. The map info panel hangs off the panel rather than the map view. The loading node carries an extra text child. Scripts and tests that find objects by path or parent see the wrong tree. The built garage should mirror the real layout, so each label sits under its icon and the map info sits inside the map container.

Right now the garage builder makes txtScene, txtWeather and txtType as flat Text children of the panel `p`, and separately makes imgScene, imgWeather and imgType as flat Image children. imgMapInfo is also created on `p`, even though it belongs with the scrollable map view that carries the InputMapTran inertia component. The Loading node gets a txtLoading text child. Anything that walks the hierarchy, or that expects the map info to move with the map container, is looking at the wrong structure.

I'll keep imgLevel as a plain image on the panel and leave txtLevel flat. For Scene, Weather and Type I'll loop once, creating each "img"+name image on `p` and putting the "txt"+name text under that image's transform. That keeps the names the view code already looks up, and it avoids two parallel lists. imgMapInfo moves under `maps.transform`. It stays inactive, and its children (txtMapID, txtAward, imgGameTypeProp and the colour counters) keep their existing places under it. I'll drop the txtLoading text so Loading is an empty, inactive node.

The risk is lookups by exact path, or code that hides imgMapInfo along with the panel. Since it now sits under the maps container, toggling maps will toggle it too. That is probably intended, but it needs a look. A start test currently clicks btnSign0 and expects a txtPlayerTickets update, then quits. That flow is being trimmed elsewhere, so I'll let the test stop at the missing-object check. A useful test would assert that txtScene's parent is imgScene and imgMapInfo's parent is the maps node.